The expression helper `Ensure` has an unclear name. It reads like a check or assertion, but it actually returns an existing child object or creates and assigns a new one. Call sites in the FedEx request manipulators should use a name that says this plainly, and behavior must not change.

In this manipulator, EnsureWebServiceObjectsAreInitialized calls rateRequest.Ensure for RequestedShipment and uses the returned object. It then calls Ensure again on RequestedShipment for TotalInsuredValue. In both places the helper fills in a null member and hands it back. "Ensure" sits next to EnsureArray, EnsureAtLeastOne and EnsureNotNull, and callers like ValidateRequestShipment use it as if it only checked something. So I'm renaming the lazy-init helper to GetOrCreate. The array-oriented Ensure* helpers keep their names, since they aren't part of this rename.

This is a pure rename. Every call site in the FedEx rate and ship manipulators has to switch together, including static-style calls like ExpressionExtensions.Ensure(request, ...). One of those files also drops a using that is probably no longer needed. Behavior has to stay identical: an existing RequestedShipment or TotalInsuredValue is kept, and a missing one is created. The existing manipulator tests should still pass unchanged, and that covers both the null and the non-null starting state.